The promo condition and gift controls use misspelled names in the hook that makes gift rows follow the focused condition: "Charge" where "Change" is meant, plus "Focuse", "Rows" and an unclear parameter name "rowHand". Rename them to correct, readable names so the wiring is understandable, with behaviour unchanged.

Today the form assigns the condition control's `rowCharge` field a `PromoGoodsCondition.GridViewFocuseRowCharge` delegate pointing at `promoGoodsGift1.ConditionFocusedRowsCharge`. That handler takes a string called `rowHand`, which is really a condition id. It stores the value in `ConditionId` and returns early if the id is empty. The behaviour is fine. Only the names are wrong, and they hide what the code does. I will rename the field to `rowChange`, the delegate type to `GridViewFocusedRowChange`, the handler to `ConditionFocusedRowChange`, and the parameter to `conditionID`. I'm leaving the handler's logic alone.

Because these are public members, every reference has to move with them. That means the delegate declaration and the field in `PromoGoodsCondition`, where the delegate is invoked, and probably other forms that wire the same controls. I'll search the solution for "rowCharge" and "RowsCharge" to catch any missed references. A successful build is the main check. A quick manual test that changing the focused condition still refreshes the gift rows would confirm the wiring.